Embargoes leak through trade blocs. When a bloc member embargoes a partner, that partner still gets the in-bloc trade bonus, so trade keeps flowing despite the embargo. An embargo inside a bloc should cut that pair's trade share to zero, the same as an embargo outside a bloc.

In PlayerTrade, the loop over Owner.MemberOfBlock.PlayersInBlock sets each member relation's TradeShareBlock to TradeShareMax times the economy's tradeInBlockBonus. It never checks the relation's InEmbargo flag. So an embargoed bloc partner still ends up with a non-zero block share, and TradeShareTotal probably stays above zero even after the month-end recalculation. The simplest fix is to set TradeShareBlock to 0 when gpe.InEmbargo is true, right where it is assigned. I could skip the relation instead, but then it would keep whatever stale block share it had before, so writing an explicit 0 is safer. The comment about every bloc member other than the owner needing a relation still holds, since the lookup runs as before.

In the existing embargo test I make Gamma embargo Beta too, run to month end, and check that Gamma's TradeShareTotal with Beta is 0. That pins the bloc case alongside Alpha's.